Local variable names here don't follow our conventions. In OnServiceChanged, the local `_Entities` looks like a field and sits right next to the `Entities` property it gets assigned to. Other files have `T_Type`, `m` and a misleading `zombieId`. Readers misread them. I'd like clearer names with no change in behaviour.

Right now OnServiceChanged fetches the deferred query from `PhysicsEntitiesRegistry.instance.GetPhysicsEntities<T>()` into a local called `_Entities`. It computes `Count` and `ActiveCount` from that query, then stores the query itself in `this.Entities` before calling `SetChanged()`. The underscore-plus-capital name reads like a backing field for `Entities`. That makes the `this.Entities = _Entities` assignment look like field plumbing, when it is really a local handoff. I am renaming it to the plain camelCase `entities`. I keep `this.` on the property, so the two names still can't be confused. Nothing else in the method changes. The query stays deferred, the counts are still taken only when the service changes, and the stored enumerable still reflects whatever the registry holds when it is enumerated later.

The same cleanup goes through the related files. In the registry, `T_Type` becomes `type`. In the material tint setter, `m` becomes `material`. In the sound code, `zombieId` becomes `zombieIndex`, because it is an index into the list, not an identifier. These are renames of locals and one private field, so no callers are affected. Existing behaviour tests should pass unchanged, and the main thing to check is that everything compiles.